Several view models contain explicit casts that add nothing because the expression already has the target type. They clutter the code and hide what the types really are. Remove these redundant conversions, including the one in the property grouping query, without changing any behaviour.

In the grouping query, attr is built by calling Attribute.GetCustomAttributes for DisplayAttribute, filtering with OfType<DisplayAttribute>() and taking FirstOrDefault(). A cast binds more loosely than member access, so the leading (DisplayAttribute) applies to the result of FirstOrDefault(), which is already a DisplayAttribute or null. The cast does nothing at runtime. It also reads as if it targets the array returned by GetCustomAttributes, which is misleading. The fix is to drop the cast and keep the OfType/FirstOrDefault chain. Switching to GetCustomAttribute would also work, but that lookup can throw when more than one attribute matches, so it is not a pure cleanup.

Null still flows through unchanged. A property with no DisplayAttribute gives a null attr, so it falls back to pi.Name and the "Unknown" group. The same kind of cleanup is needed in the other view models that cast values already of the target type. A test should confirm that group names and members for a known type, including unattributed and non-browsable properties, stay the same.